The test code repeats the same two-step "finish the game and wait for the game-over screen" sequence in many tests, and the scene setup keeps a prefab in a class-wide field it only uses once. Clean both up so the tests read more simply and shared state stays minimal.

In the rule and job tests, every test that needs the game-over screen sets Controller.game_over_speed to 1 and then waits with Until until Application.loadedLevel is 3. That pair appears many times. I'll move it into a single protected static helper on the Play base class, next to StartGame, and replace each occurrence with a call to it. Until keeps its default timeout, so the tests behave the same. A test passes only if the helper waits for level 3 exactly as before. The new-highscore and ad tests call it twice in a row, which still works because each call first resets the speed.

In Scenes, comboText sits in the static field list beside particle, square and the other prefabs, but it is only used inside Register to build the combo text prefab. I'll make it a local variable there and drop it from the field list. That assumes nothing else in this class reads the field, which I still need to check before removing it.